Several cross-section options don't persist or pass through correctly. The offset-text decimal places and the "draw grid frame" checkbox reset every time the dialog opens. The section scale text layer and style boxes don't default to the current layer and style the way the other annotation boxes do. If a typed prefix or suffix contains a double quote or backslash, the command string sent to LISP comes out malformed. And when saving settings fails, nothing tells the user. I want these values remembered and defaulted like the rest, prefixes and suffixes passed through intact, and save errors reported.

In the form's setup, the current layer and current text style are pushed into each annotation combo box: station line, offsets, elevation offsets and others. cboSectScaleTxLayer and cboSectScaleTxStyle are skipped, so on a fresh profile they start empty even though SaveSettings writes them as ScaleTxLayer and ScaleTxStyle. I'll give them the same treatment. The layer box takes Text = currentLayer, and the style box takes SelectedIndex from FindString(currentStyle), matching its neighbours.

SaveSettings writes each control to _profile under the "CrossSections" section, and LoadSettings reads them back. numOffsetDecimalPlaces and chkDrawGridFrame appear in neither method, which is why they revert. I'll save them as OffsetTxDecPlaces, next to the other offset text keys, and GridFrameDraw, next to GridDraw. When loading, the decimal places go through decimal.Parse with Interface._cInfoEnUS like the other numeric reads, and the frame flag goes through bool.Parse. I put both reads at the very end of the LoadSettings try block on purpose. A settings file written before these keys existed probably returns null for them, so the parse throws. The empty catch swallows that, and because these reads come last, every older value has already been restored. If I placed them beside their siblings, a missing key would silently skip every later key.

SaveSettings also ends in an empty catch. One failing key stops the rest from being written, and the user gets no sign of it. I'll catch System.Exception and show ex.Message in a MessageBox. The method still returns normally, and btnAccept_Click still closes the dialog as accepted with a complete LispString, since it never learns of the failure. That is acceptable here because the failure only affects what is remembered, not what is run. I'll reword the comment above the try so it no longer claims there is no message. LoadSettings keeps its silent catch, because missing keys in older files are expected there.

The LISP string is built by plain concatenation, wrapping each user-typed prefix or suffix in literal double quotes. A quote inside txbStationPrefix, the elevation and horizontal annotation prefixes and suffixes, or the horizontal and vertical scale prefixes ends the LISP string early and shifts every later positional item. A trailing backslash would escape the closing quote instead. I'll add a small static helper, EscapeLisp, and apply it to those seven fields. It must double backslashes before it escapes quotes. In the other order, the backslash added before each quote would itself get doubled, and the quote would end up unescaped.

The other places in the form that build quoted strings from free-text prefixes still need a look. This includes the station prefix written when the section drawing is set up and any similar fields elsewhere, to see whether they need the same helper. The numeric values already go through _cInfoEnUS and don't need it.

Tests should check these cases. A prefix of a"b produces a\"b inside the LispString, and a prefix ending in a backslash produces a doubled backslash before the closing quote. A save followed by a load brings back both the decimal-places value and the grid-frame checkbox. A profile without the two new keys still loads every other setting. On a new profile, the section scale layer and style boxes show the current layer and style. A forced failure in SaveSettings now shows a message instead of passing silently.